The summaries and comments on the player-job test fixtures still begin with codes such as "J31", "J26" and "J25", and sometimes cite more of them in passing ("J10, J18"). These codes point to a numbering that is not defined anywhere a reader of the tests can look it up, so they add noise and mean nothing. The comments should describe each job in plain words alone, with the same wording otherwise, across all the job test files.

In this file, the summary and comment texts on the marathon, event-mission and league fixtures open with a job code: "J31: with the marathon on…", "J31 with marathons of a few seconds…", "J26: with event missions on…", "J25 with league weeks…". The comment on Marathon_RankingAndRewards also starts with "J31:". The code then runs straight into the description, so the sentence only reads properly once the code is gone.

The fix I want is to drop each code and capitalise the next word, so "J31: with the marathon on" becomes "With the marathon on". The rest of each sentence stays word for word, including the env-var names GAME_SERVER_EVENTS and GAME_SERVER_MARATHON and the scene names, because those are real and a reader can find them. I could instead add a legend that explains the codes, but the tests describe themselves well enough without the numbering. Keeping a second index in step with the tests would be extra upkeep for no gain.

The same cleanup applies to the other job test files: the galaxy fixture, the bag jobs, options, language, migration, debug menu, present, rename and friends. Some of those comments cite codes mid-sentence, such as "(J10, J18)", "(J8, J9)" or "J10: one exp short…". Each of those can simply be deleted, with a capital where the code opened a sentence, and the sentence still stands. Only comments change. No test names, scripts or assertions are touched, so the tests should behave exactly as before and there is nothing new to pin down. A search for the J-number pattern across the test project afterwards should probably come back empty, and that is the check I will rely on.